The error-report code strips an edition alias from the edition name before building the "PC_…" software name, but that alias constant has an opaque name that says nothing about its role. Readers cannot tell what is being removed or why. The name should describe its purpose, and the reported software names must not change.

Both error-upload paths build 软件名称 the same way. The first is the block near the start of the class; the second is do_上传需要上传的异常. Each takes global_Set.en_版本名称 as a string, removes the text of EditionName_Alias_Internal.LocalCsharp0521, removes every underscore, and puts "PC_" in front. The constant's name describes nothing. It is really the prefix that every edition name shares, and the comment above the first path repeats the bad name. I will rename the constant to something that says it is the edition prefix, and update both call sites and the comment. I am not inlining the literal, because both paths need one shared value. This goes with the broader clean-up of unclear member names, such as the event backing fields in the web service proxy.

The constant's definition probably lives in another file and has to be renamed in the same step. I also need to search for any other uses so the build does not break. The value itself must stay the same and must not be empty, because String.Replace throws on an empty search string. A test should check that for each edition the computed software name is exactly what it was before the rename, in both the general error path and do_上传需要上传的异常.